On Mono, dragging a track by its name label to reorder tracks breaks partway through. When the reorder re-parents the track, the drag loses hold of the mouse, and releasing the button never ends the drag. Dragging should finish cleanly when the button is released, as it does on Windows.

The name label runs the drag through three handlers: nameLabel_MouseDown, nameLabel_MouseMove and nameLabel_MouseUp. On Windows the label keeps mouse capture for the whole press, so MouseUp always arrives. On Mono, the reordering during the drag attaches the track again, and that drops the X pointer grab. Capture leaves the label and nameLabel_MouseUp never fires, so the drag state is probably left hanging. I could try to avoid re-attaching the control during the drag, but that would mean reworking the reorder logic. A small fix fits better: subscribe to MouseCaptureChanged, and if the left button is still down and the label has lost Capture, set Capture back to true.

Edge cases: once the button is released, MouseButtons is no longer Left, so capture is not forced back and the normal release path still works. If capture changes while the label already holds it, nothing happens. On Windows the event should rarely fire mid-drag, so behaviour there stays the same. A test should drag a track across several positions and release it, then check that MouseUp fires and the order is committed.